When another part of the application opens its own connection to the pump to send a request, the background poller keeps sending its status polls over the same line at the same time. The two conversations can interleave and corrupt each other's replies. Also, the received-bytes counter only counts bytes from the poller's own replies, so traffic from those other requests never shows up. The poller should hold off while such a request's connection is still open and resume once it closes. The byte total should include every reply, whoever made the request.

Right now the poll loop runs for as long as mConnectRequested is set and never checks whether anyone else is talking to the pump. The receive helper calls CommunicationsInterface.ReceiveBytes and then adds buf.Length to mTotalBytesReceived and raises TotalBytesReceived itself. So the counter lives in the poller's path, and replies to connections opened elsewhere are never counted. The overlap and the undercount have the same cause: the view model knows nothing about connections it did not open.

I want CommunicationsInterface.NewConnection to put each connection it opens for a request into a concurrent queue that the view model owns. At the top of each poll iteration, the loop drops queue heads whose Connected is already false. If anything is left, it waits on an auto-reset event for at most 100 ms and starts the iteration again. I prefer this to a shared lock because a lock only works if every caller releases it reliably. Checking Connected clears itself even when a caller never says it is done. The timed wait means the loop still re-checks even if nothing ever sets the event. Whatever is meant to set the event on close still needs a look. For the byte count, the constructor builds an Action<int> that does the Interlocked.Add and raises the property change. The communications layer can then report bytes for any connection. I take the add out of the poll's receive helper, otherwise poll replies would be counted twice.

Some things still need care. Only the head is checked, so a connection that has already closed but sits behind an open one stays in the queue until the head clears. That only delays polling and does not cause a wrong send. The delegate can fire on whatever thread reads the socket, so the property change can come from a background thread, as it already does from the poll thread. Renaming PumpConnectionInfo to PumpConnection touches the property, the constructor and the cast in SaveFilteredConnections, and other users of that type probably need the same update.

A test should pin down three things. No poll goes out while a queued connection reports Connected. Polling resumes shortly after that connection closes. Each reply is counted exactly once in TotalBytesReceived, for both a poll and an outside request.